Clean up the import list at the top of this UI file. It carries a number of using directives that no longer serve anything, including an unused alias for CImage and several namespaces, such as wizards, tabbing, messages, native dialog, hardware list, tables and core configuration. These produce warnings and clutter, and they tie the file to namespaces it doesn't use. This matters more now that the codebase is settling on the Renvenor.Entrapass namespace root. The file's behaviour should not change.

The file's header pulls in a long list of Renvenor.Entrapass.Web namespaces. Several of them are probably no longer referenced by anything in the body. The ImageControl alias for Renvenor.Entrapass.Web.UI.Controls.CImage looks like one. So do the Forms extension methods, Wizards, Tabbing, Messages, NativeDialog, Controls.HardwareList, Core.Configuration, ExtensionMethods.None and Controls.Tables. The same cleanup is happening in sibling files, alongside moving the remaining Sollevio namespaces over to Entrapass. That makes this a good moment to trim dead imports so the namespace map reflects real dependencies. I'm only deleting directives and not reorganising the rest, so the Nevron imports and the retained Entrapass ones stay exactly as they are.

The risk is that one of these namespaces is in fact needed, and its type or extension method just isn't obvious. ImageControl, extension methods from Forms or None, and types that resolve silently through a using are the ones to check. Before dropping each one I need to confirm that nothing in the body uses the alias or any type or extension from that namespace. The check is simply that the project still builds with no new errors and that this file's unused-using warnings disappear. No behavioural test applies, since the compiled output should be identical.